The spider dialog needs to be opened from the main window either for one specific address or, when none is given, for the project's base URL. When it opens, it should show that address, restore the worker priority the user last picked, and have its five workers ready. Its queue, visited and not-indexed counters should update while it runs, and the pages it finds should land in the URLs tab. The priority choice should still be remembered across runs through the same settings store the other dialogs use.

When Start is pressed, CrawlForm makes the URL box read-only and hands the engine its base (Engine.Base) and the five per-worker status boxes (Engine.ThreadStatURL(0..4)). It then calls RebuildVisitedHashes, queues the start address through ResolveAndQueue and starts Workers(0..MaxThreads) with the chosen priority. Changing the priority box saves it through AppSettings.WriteRegKey. Nothing in the form decides which address the URL box starts with. Nothing reloads the saved priority, creates the worker threads, or tells the engine which boxes display the queue, visited and not-indexed counts. The caller in MainForm now builds the dialog itself: it sets BaseUrl, PendingUrl and an Engine constructed from the URL list, the filters, the status box and the date format, then shows it modally. So that setup has to happen when the form loads.

I am giving the form a load routine. It fills UrlBox with PendingUrl when that is non-empty, because a URL handed over by the caller wins, and otherwise with BaseUrl. It reads "WorkerPriority" through AppSettings.GetRegistry, defaulting to "Normal". It creates one Thread per slot from 0 to MaxThreads on Engine.RunWorker. It points PendingCountBox, VisitedCountBox and NotIndexedCountBox at QueueBox, ReadyBox and NotIndexedBox, and centres on the parent. The threads have to exist before Start assigns Priority and Name to them, and Engine must already be set by the caller, so the load event is the natural place. The constructor is too early, and doing this in the Start handler would not help because the URL box must already hold the address before the user presses Start.

The engine's members are being renamed to BaseHost and WorkerStatusBoxes, and the settings writer to SetRegistry, matching the GetRegistry/SetRegistry pair the new assistant form uses. So the Start handler and the priority handler have to follow those names. I still need to check that every other caller of the old names in the spider class and elsewhere is updated. I also need to make sure the new load routine is actually attached to the form's Load event, since without it none of this runs.

One edge case is an empty PendingUrl together with an empty base URL, which leaves the box blank. Another is a saved priority string the combo does not list. A test should open the dialog with and without PendingUrl and check which address appears. It should confirm that the saved priority is restored and rewritten on change, that Start finds non-null threads for every index up to MaxThreads, and that the counters update during a crawl.